A set that is created from the dangerous goods manager through "Add article item set" is saved without a client. It never appears among the current client's viewable articles. A new set should belong to the current client, the same way a single article made in the manager already does.

Today FormArticleItemSet passes the ArticleItem it receives directly to ArticleItemSetViewModel and never looks at ClientId. The manager hands over its articleItemSet field, which probably has no client assigned. After confirming, the set is stored with a null ClientId, so ArticleItem.GetViewableEntries, which probably filters by the current client, does not return it. FormArticleItem already fills in the current client when an item arrives without one. The simplest consistent fix is to do the same in the set form's constructor, before the view model is built, using Properties.Settings.Default.CurrentClientId. I only set it when ClientId is null, so a set opened for editing that already has a client keeps it.

The test starts the manager, fills in the articleItemSet field with an article number and name, and confirms the FormArticleItemSet editor through the menu item. It then asserts that "SET-1" appears among GetViewableEntries. That pins down the visible outcome rather than the ClientId value itself.